The adminpanel app services built on NamedEntityAppService, such as SpecialtyAppService and its siblings, declare their dependencies with C# primary constructors. We want them to use conventional explicit constructors instead, so the whole family follows one familiar, consistent style that works with the project's tooling.

Today SpecialtyAppService takes adminpanelDbContext through a primary constructor and passes it, together with the "Specialty:NotFound" key, straight into the NamedEntityAppService base list. The same pattern appears in Tag, Title, Currency, City, State, Organization, Country, RefundReason, PatientLocation, CoveragePlan, Nationality and probably a few more services. I want a plain public constructor that takes the context and chains to base(db, "Specialty:NotFound"). This keeps behaviour identical: same base arguments, same DI-resolvable single constructor, same Authorize attributes and overrides.

I'm not adding a field for db. The members already reach the context through the base class, CoveragePlan's Db for example, so none depends on the captured parameter. I'll convert every sibling the same way in one pass. A test needs only to check that each service still resolves from the container and that a missing id still reports its own NotFound key.